The `number` command only understands plain decimal input and decimal output. It should also accept hex (0x…) and binary (0b…) literals, including negative ones, and offer hexadecimal, binary and octal output formats the way TestStand does. Malformed literals such as "0b102" should fail with exit code 1. Without this, values copied from TestStand expressions cannot be checked.

Today the `number` command in the host program probably goes through TestStand's number converter with decimal parsing and only printf-style decimal formats, so "0x1F" or "0b101" is not read as a number. I want the parser to recognise 0x and 0b prefixes after an optional minus sign, so "-0x10" prints -16 under "%d". On the output side I want named radix formats the converter exposes, so callers can ask for binary ("0b101"), prefixed hex ("0xff") and octal with a leading zero ("010"). Plain "%x" still has to give bare "ff".

The edge case I care most about is an invalid digit after a prefix. "0b102" must be rejected, and Main should return 1. It must not parse a prefix of the string and print something. Besides the converter, the command's argument handling probably needs a look so the format argument reaches it unchanged. The test should cover each of these cases through Run and Main.